The "run" scene comes up too thin to play a run from start to end. It has no fly or music triggers on the road and no player character controller or animator. The start animation never gets its object, and the HUD pages its scripts look up are missing: results, revive, pause, tips, item pickup, race rows and friend PK. Runs started from the lobby, races and PK should be playable to their results page, and tests should be able to drive them.

Today the "run" case spawns only a bare skeleton. It has GameSetting, FightState, FightScene, the Player with PlayerController_Fight and ItemEffectManger, Speed, Record, Sound, a Camera with CameraMove, PresetPool, Fight_UI and NetWait. Scripts that now do real work find their collaborators by type or through serialized references, so they hit nothing. The Player needs a CharacterController and a PlayerAnimator. FightScene needs its FlyTrigger and musicTrigger objects, which are FreshTriggers of type 5 and 4 with BoxColliders. The camera needs the PlayerStart whose OverCB moves the state to Run. Fight_UI needs useitems=3, a worldWait reference and the pages it opens. Fight_WinPage reaches Fight_Reward and Fight_Friend, and MissionManager now calls Fight_MissionTip.instance.Open, so that tip has to exist too.

I'll keep adding to the same Engine.Spawn spec rather than building these objects in code. I'll wire references with the @Name syntax and spawn Resurgence, Pause and WorldWait inactive with the leading '-' so they open only when called. The race panel gets four Fight_AI rows with colors=2, World gets grid=4 and Friend gets rankitems=2. I add TipMessage and ImageShow as in the other scene, plus BackGround, ItemFly and Touch. The comment notes that "Run" loads the same way for races and PK, which is probably handled elsewhere. Tests should load a run, end the start animation through PlayerStart.OverCB and assert GameState.Run. They should fire the fly trigger, hit items and a block, see the revive page, and confirm the win page credits the run only once.